Game data tables load incorrectly, or crash on load, on devices whose system locale uses a comma as the decimal separator, as in German or French. Numeric values like power, armor, speeds, colours, volume and prices come from data files written with a dot. They should load the same way whatever the player's regional settings are.

The reinforce table loader reads each key/value pair. Id, Reinforce, Silver and Probability go through int.Parse. Power and Armor go through float.Parse with no format provider, so the thread's current culture decides how they parse. Under a culture with a comma decimal separator, "1.5" either throws or parses to the wrong number. That is why the bug only shows up on some players' devices. Forcing the thread culture at startup would also fix it, but it changes formatting app-wide and hides the dependency. Passing CultureInfo.InvariantCulture at each float parse keeps the fix local and explicit, and needs a System.Globalization import.

The same pattern exists in the robot, item, spanner, sound and paint tables, including the split LobbyPos components and the paint channels, so they all need the same treatment. The int.Parse calls probably don't matter for plain digits, so I'll leave them alone. A test should set the current culture to something like de-DE, load a table containing "1.5", and check that Power comes out as 1.5.